The dictionary element detail control in the dictionaries UI no longer matches the current Daltedor controls API. It refers to a save/cancel placement of Top and to an Ok interaction, and these need to move to the values the library now uses. The main detail control should place its save/cancel buttons the same way the other dictionary detail controls do. The "no service" warning should still show a single OK button.

The constructor sets TomatoMode first, because the comment says SetupGridView reads it. It then sets SaveCancelButtonsLocation to DaltedorToolStripItemLocation.Top and calls SetupGridView. Later, a warning built from Resource.FKF_Position_999999_No_Service is shown with PossibleInteractions.Ok. Sibling controls in this namespace are being moved onto Internal/External locations and PossibleInteractions.OK. That probably means Top and Ok are no longer the current member names. I'll still check the enum definitions to confirm.

For the save/cancel placement I choose External, not Internal. This control is a main detail control (IsMainDetailControl is set to true), and the dictionary detail control beside it, also a main detail control, uses External for its save/cancel buttons. The assignment stays before SetupGridView so the ordering stays as it is. OK only changes the casing and keeps the single-button warning. Other files in the namespace still need the same pass. A build should compile cleanly, and a quick check should confirm the save/cancel buttons appear where the sibling detail control's do and that the warning offers just OK.